In this level's scene setup, the energy group placed at x=47 comes out under the generic name "GreatGroup" instead of "4EnergyGroup". Anything that looks that group up by its name probably misses it. It should carry the name "4EnergyGroup" while keeping the same template, position and points.

Right now the group is built with Make("GreatGroup", 47, 3, null), and Group then fills it with pointB via Point. As I read Make, the first argument picks what gets created, and without a further argument the object probably takes that same name. So the instance is called "GreatGroup" even though it plays a specific role in this level. I still need to check how Make uses an optional fifth argument. I expect it names the instance while the first argument keeps choosing the template.

I'd rather pass "4EnergyGroup" at this one call than rename the "GreatGroup" template. That template may be used elsewhere, and renaming it would change every group built from it. Position, parent and the Group/Point wiring stay the same. A test should build this scene and assert that an object named "4EnergyGroup" exists at (47, 3) and still holds its points.